The inventory grid and item moving are off. Each item row holds one more slot than ItemsPerLine, and the row only wraps at a fixed index, so changing ItemsPerLine breaks the layout. The weapon list builds one slot fewer than the number of weapons the player has: four weapons show three slots, and a single weapon shows none. When an item is dragged into another slot, its "empty" state stays behind with the old slot, so a filled slot can still report empty. Rows should match ItemsPerLine, every weapon should get a slot, and emptiness should follow the item.

The layout code in PlayerInventory has two matching off-by-one mistakes. In the item grid, the inner loop runs `i < ItemsPerLine + 1`, which gives six slots per row with the default of 5. The wrap test is a literal `i == 5`, so it only works while ItemsPerLine is 5. The weapon grid uses the same loop bound and the same literal. On top of that it stops building slots as soon as `(c + 1) >= numberOfItems`, both before each row and inside it. So the weapon count is one short of the real count, and a player with one weapon or none gets nothing.

My fix is to make ItemsPerLine the single source of truth. I'll change the loop bound to `i < ItemsPerLine` and wrap on `i == ItemsPerLine - 1`. I could instead keep the `+ 1` and move the wrap to `i == ItemsPerLine`. That keeps the wrap consistent, but the rows would still be one slot wider than the setting says, and it's that mismatch people trip over. For weapons, the stop condition becomes `c >= numberOfItems`, in both places. Then every entry in `PController.PWController.Weapons` gets a slot, and an empty array still gives none. I haven't rechecked where `c` is incremented. I'm assuming it goes up once per created slot, and I'll confirm that when I edit.

The swap routine copies Name, InventoryImage, Id, Qtd and a few other fields between the source and target slots. It deliberately leaves Locked and Empty with the slot. Keeping Locked on the slot makes sense, because that is a property of the slot. Empty is different: it describes what the slot holds. If a stack moves into an empty slot, the destination keeps `Empty == true` while it now holds something, and the source keeps `Empty == false` even though it now holds the placeholder. So I'll save `target.Empty` into the temporary variables with the rest and swap it in both the Items and Weapons branches. Locked stays where it is, and the comment will say so. I also thought about recomputing Empty from Id or Qtd after the swap. But I'm not sure every empty slot carries a clean sentinel, and copying the flag is the same thing the code already does for Name, InventoryImage, Id and Qtd.

This changes slot counts and indices, so anything that reaches into Items by index probably shifts too. The existing layout test expects 18 item slots and looks up Items[8]. With five slots per row that becomes 15 slots. The slot at x 193 on the second row (y -80) is now index 7, not 8. The weapon count should be checked against the live `Weapons.Length`, not a fixed number, so the test stays valid if the loadout changes. Any other code or saved data that assumes six slots per row still needs a look.

The tests should pin down several things. They should check the item slot total and one known slot position on the second row, to prove the wrap follows ItemsPerLine. They should check that the weapon slot count equals the weapon array length. They should also check that every fresh slot starts Locked and Empty. For moving items, the test should drag a real stack into an empty slot and assert three things: the destination now reports not empty, the source reports empty again, and the source is back to the placeholder name and id.